The DravoVex client no longer builds against the current RenveRix.common library. That library now exposes `Consts` as a type instead of a namespace, and it has renamed the `ReturnCode` members. The error handler and the other DravoVex classes still import the old namespace and use the old member names. I want the client to compile again and to report errors in the library's current vocabulary. Each failure must keep its meaning, so an authorization problem, a lost connection, bad credentials, a proxy authentication failure and an unknown error still reach callers as the same kind of error, with the same messages.

Today this handler imports `RenveRix.common.Consts` as a namespace. It maps failures onto five `ReturnCode` members: `Unauthorized`, `NetworkFailed`, `SDKError`, `InvalidUsernameOrPassword` and `ProxyAuthenticationRequired`. The HTTP overload maps 401 to `Unauthorized`. It maps 404 to `NetworkFailed` with the SYSTEM_NOT_RESPONSE text formatted with "DravoVex", and everything else to `SDKError` with an empty message. The exception overload matches on English message prefixes and inner-exception text. The code-only overload fills `errMsg` only for bad credentials.

The cause is outside this file. `Consts` is now a type with `ReturnCode` nested inside it, so a plain using-namespace directive no longer resolves. The old member names are gone too. I switch the import to `using static RenveRix.common.Consts`, which brings the nested types into scope. This keeps every `ReturnCode` reference unqualified and avoids a sweep that writes `Consts.ReturnCode` everywhere. One alternative is a local shim enum with the old names that converts at the boundary. I reject it because callers already compare against the library's enum, and a second set of names would drift.

The renaming is one-to-one, and I keep the semantics exactly. `Unauthorized` becomes `ErrorAuthorization`. `NetworkFailed` becomes `ErrorCloudNoConnection` in every place it appears: the 404 branch, the internal-server-error message, "no endpoint listening", and the unresolved remote name. `SDKError` becomes `ErrorUnknown`, `InvalidUsernameOrPassword` becomes `ErrorIncorrectUsernameOrPassword`, and `ProxyAuthenticationRequired` becomes `ErrorProxyAuth`. The proxy and connection mappings are the ones to check most carefully against the library's definitions. I want to confirm that `ErrorProxyAuth` and `ErrorCloudNoConnection` mean what the old names did, so that downstream UI still shows the right prompt. The message strings, resource keys, match conditions and log lines stay as they are. The doc comments that name the fallback code and the single code that gets a message need the new names, or they will mislead.

The same library change reaches further, so other files need matching edits. The client class needs the static import, and its blank-credential check and catch blocks need the new names. Its proxy lookup moves from `ProxyType.HttpProxy` to `ProxyType.Http`, and its now-unused Central tokens import should go. The endpoint XML reader presets and returns the unknown code on every failure path. On the uploader side, `UploadData` is now a type, so it is imported statically, and `Consts` needs an alias there. The file-type members are renamed too: `NP` becomes `Project`, `Excel` becomes `BOM`, `PLB_Structure` becomes `ReportXML` and `Drawing` becomes `DrawingImage`. While I am in the uploader, I also make the failed token request copy `errMsg` and `rc` into the result. Until now the caller got a default result and lost that information.

There are edge cases to keep intact. The exception classification still depends on English framework text, so localized messages still fall through to `ErrorUnknown`. The 407 check still reads only the first inner exception, and the name-resolution check still needs two levels of inner exception. `ProcessError(ReturnCode, ref errMsg)` must still leave `errMsg` untouched for every code except the credential one.

A test should pin down several things. The HTTP overload should map 401, 404 and some other status to the three expected codes, and it should produce the formatted not-responding text for 404 and an empty message for the other status. Each exception pattern should map to its code, including an exception whose inner exception carries the 407 text and one with a nested "remote name could not be resolved" message. An unrecognized exception should yield `ErrorUnknown`. The code-only overload should set the credential message and preserve a pre-filled `errMsg` for every other code.